The UI test harness has no way to drive the application's main menu the way a user does. That leaves the menu entries untested: nothing checks that each one opens its screen, titled from the menu, without an error box. Tests also need every start to come back to a freshly loaded main window. Right now tabs and the tab counter can carry over from an earlier test and skew the next one. I want tests that can open the menu and click through any tab, section and list entry, so that the whole shipped menu can be checked entry by entry.

The start helper re-shows the main window when it is hidden and then calls CloseScreens. It does not clear `plntab`, the strip of tab buttons on the main window, and it does not reset `iCounter`. So a test that opened screens leaves tab buttons behind, and the counter keeps climbing. I'll clear `plntab.Controls` and zero `iCounter` right after CloseScreens, so every start looks like a freshly loaded window. The menu is reached through a "Home" RadioButton in `plntab`, so I need to check that the normal load path puts that button back. Otherwise the clear would remove it for good.

For driving the menu, I'd rather click the real controls than call the screen-opening code directly, because the test is meant to prove what a user gets. ShowMenu clicks the Home radio button, which builds the menu the first time, and returns `Main().M_Menu`. OpenFromMenu selects the tab index and finds the section button by name among the Buttons inside the page's Panels, then clicks it. If no code is given, the section opens its own screen, so it stops there. Otherwise it takes the ListView in the panel named "Secpanel" and sets FocusedItem to the item whose second column matches the code. It then raises OnClick through the existing Raise helper, since ListView has no PerformClick. That column position and the panel name are assumptions about M_Menu that I should confirm.

The test should walk every tab, section and code from the M_Menu table. It should assert that the set of opened screens equals the rows where Form='True', and that any error boxes are only the known notices: the missing licence file and the finance-lease subcategory message.